In the test scenes, a window's frame only wires the close cross and the bottom-bar reorder buttons. The top-left buttons that minimise/restore a window and reduce/enlarge its size do nothing when clicked. They should work and be covered by a test, so the frame's behaviour is actually exercised.

Today the window test only checks that clicking Fenetre_scanners/barreh/bhd_btn02 closes the scanners window. In the frame prefab, only the cross on the top bar and the two bottom-bar buttons are wired to Fenetre. The left buttons of the top bar, bhg_btn01 and bhg_btn02, exist on the frame, but clicks on them reach nothing. Minimising and reducing a window therefore go untested. I wire both buttons in FenetrePrefab the same way as the cross, by name onto the Fenetre component. That follows the existing pattern, so I don't need a separate helper.

The test keeps its setup, where scanners is closed and then opened by typing "scanners". It becomes a fuller frame test. Clicking bhg_btn01 should make isMinimized() true, and a second click should restore it. bhg_btn02 should do the same with isTailleReduite(). Toggling each one twice also leaves the window back in its normal state before the cross closes it. I rename the test and renumber its comment to describe all of this. The closing assertion stays as it was.